The updater library uses vague or inconsistent local names such as `res`, `availableFolder` and PascalCase locals. Readers have to work out what each one holds. The names should describe their contents and follow normal C# casing, and behaviour must not change.

In this file, `GetVersionFromJson` takes a parameter named `res`, but it is a JSON string that gets matched against `jsonFindRegex`. In the old-version cleanup, the directories under `ConfigManager.GetDestinationMainFolder()` that don't match the current `versionFolder` are stored in `availableFolder`. That name suggests "folders we can use", but these are the folders we are about to delete. I'll rename them to `json` and `olderVersionFolders`, which also fits the "No older version found" log text. The same `res` pattern shows up in the config loader and in the install flow, where `res` is really a version string. The config loader also has PascalCase locals like `DownloadBaseUrl` that shadow the property names visually. I'm fixing those alongside this file so the naming stays consistent.

This is a pure rename. I'm not touching the enumeration, the case-insensitive comparison, the `Count() <= 0` check or the call to `DeleteFolder`. Every use of each renamed identifier has to be updated, or the build fails. No new tests are needed. The existing behaviour, such as returning null when the regex doesn't match and skipping the current version folder during cleanup, should still pass unchanged.